On My Favorites, if I unfavorite a row and then scroll to the bottom, the next page loads with favorites I already have, so some show up twice. After an unfavorite, loading more should add only favorites not yet in the list, each appearing once.

The infinite-load callback returns whatever FillPageBucketsInfinite fetches for the next server page and appends all of it. The server pages by position. When a favorite is deleted, every later favorite moves up one place, so the next page starts with rows the client already holds. I'll filter the fetched page against HeadlinesItems by FavoriteId and return only new rows. Working out a corrected offset would mean tracking every deletion, and filtering by id is simpler and also covers removals made outside the app. OnCanLoadMore still checks m_HeadNotes.Count == 20, so a page whose rows are all duplicates can still allow another load.

The current test scrolls to the end before any unfavorite, so it never hits this case. I'll unfavorite first and then scroll. After that the list should hold exactly 20 rows with 20 distinct FavoriteIds, and it should not be busy.